In the CRKeyChange form's InitializeComponent, the resource manager local is called componentResourceManager, while WinForms designer code normally calls it resources. Rename it to the conventional name so the code reads like standard designer output and is easier to keep consistent, with no change in behaviour.

Right now InitializeComponent creates a ComponentResourceManager for typeof(CRKeyChange) and stores it in a local named componentResourceManager. It then uses that local to load pictureBox1.Image through GetObject("pictureBox1.Image"). The name works, but it is not the name the WinForms designer uses. If someone opens and saves the form in the designer, the variable would probably be renamed in that file anyway, which adds unrelated noise to a later change. Renaming it to resources now makes the file match that convention.

This is only a rename of a local, so the resource lookup key and the cast to Image do not change. I still need to find every use of the old name inside the method and rename each one. Only the pictureBox1 image use is visible in this part of the method, so I should check the rest of it for other GetObject or ApplyResources calls that need the same rename. A successful build is the main check. Opening the form and seeing the picture load confirms that behaviour is unchanged.